The notification settings view shows the "decline experience program" option as not declined every time it opens, even when the saved record says the user did not accept the program. The decline option should reflect the stored choice when the record loads.

Today `_DeclineExperienceProgramAsBool` is a field on the view model, not part of the `NotificationStt` record. It starts false and, as its own comment says, only changes through the `DeclineExperienceProgram` setter. So when `InitializeLookAndFeel` runs with a loaded record, the accept flag comes from the record but the decline flag stays false. A user who never accepted sees neither option selected, or an inconsistent pair. The fix is to seed the field from the record in `InitializeLookAndFeel`, after the base call, as the negation of `IsAcceptedExperienceProgramAsBool`.

I write the field directly rather than go through the setter. The setter probably raises change notifications or touches the record, and I don't want that during load. A null `valModel` leaves the field as it is. I also need to update the field's doc comment to describe this new source. A test should load a record with accept false and check that decline reads true, load one with accept true and check decline is false, and check that a null model doesn't throw.